Inventory adjustments and auto-builds are numbered from sequences of their own instead of the inventory journal (IJ). They should draw their numbers from the same IJ sequence as other item entries, so the inventory journal numbers stay continuous and match what users expect.

Today the numbering enum gives InventoryAdjustment and BuildItem their own distinct members, placed between ReversingJournalTransaction and EmployeeReversal. Each one therefore probably has a sequence separate from Item. The cleanest fix is to make both members aliases of Item and move them to the end of the enum with a doc comment explaining the IJ numbering. Callers that already ask for InventoryAdjustment or BuildItem keep compiling and simply get the item sequence. The alternative is to find every call site and pass Item directly, which touches more code and loses the intent.

The catch is that taking the members out of the middle shifts the implicit values of EmployeeReversal and every member after it down by two. I need to check whether these values are persisted or mapped anywhere, and pin them explicitly if they are. Any switch over this enum that has both Item and InventoryAdjustment cases will stop compiling. ToString on the shared value is ambiguous too, so name-based lookups need a look. A test should confirm that a saved adjustment gets an EventId from the Item sequence.